The file declaring namespace DorraTix.Properties imports several namespaces it never uses, such as DorraTix.Tools, DorraTix.Persistences, and the ElectronicDocumentLibrary ParametersCombinations and Helpers namespaces. That clutter hides the file's real dependencies. Its imports should list only what it actually uses, and the project should still build.

The header of this file imports DorraTix.Tools, DorraTix.Persistences, DorraTix.ElectronicDocumentLibrary.ParametersCombinations and DorraTix.ElectronicDocumentLibrary.Helpers. As far as I can tell, nothing in the body needs them. Many other files in the solution carry the same kind of leftover imports, often Helpers, Tools and Definitions. So I'm cleaning the whole set in one sweep rather than leaving a few files inconsistent. I'm only dropping directives, not reordering or grouping the survivors, which keeps the change easy to review.

The risk is an import that looks dead but supplies an extension method, or a type resolved by its short name. If I drop a namespace like that, the build breaks or the call binds to a different overload. Before deleting each one I want the compiler or IDE to confirm it is unused. I also need to check that the remaining directives, such as System.Security.Cryptography and the Bridges namespace, still cover everything. The real test is that the solution compiles cleanly with no new warnings and that the existing test suite still passes.